The settings type descriptor no longer lives in the business-layer NGP namespace; it has moved into the framework's UI property-grid customization utilities and is built through a factory rather than a public constructor. This unit test no longer compiles and must be brought in line.

This test fixture builds a SettingsTypeDescriptor around a Settings object that wraps the shared DeviceFactoryParams. It then fetches the DisplayName property descriptor so later Status changes show up in its read-only state. Today it imports DRAREREX.BusinessLayer.NGP and calls the descriptor's constructor directly. Across the project, namespaces are being reshuffled. Many files now pull in DRAREREX.Framework.UI.Utility and DRAREREX.BusinessLayer.Contracts, and the descriptor now sits in DRAREREX.Framework.UI.Utility.PropertyGridCustomization and is made through a static Create method.

I swap the using directive and call SettingsTypeDescriptor.Create with the same Settings instance. Keeping the same wrapped object matters: the comment relies on the descriptor seeing later changes to _factoryParams. So I should not copy the params or build a separate instance. The existing asserts, starting with DisplayName not being null, still pin down that Create exposes the same properties the constructor did. It is probably worth checking that Create returns something with GetProperties available, rather than a narrower interface.